The task list in the main window is typed by an element class whose name is unreadable, and each part of the window refers to it differently: one file spells out the full unclear name, another aliases it as CompactRunHistory, another as TaskFileInfo. The class's accessors are also unreadable (for example, the one used for the task's name). This makes the sort, filter and file-watch code hard to follow and easy to get wrong. Every part of the form should refer to the task element by one clear, descriptive type name, with readable accessors, and behave exactly as before.

Right now frmMain keeps its tasks in taskItems, a List of efdckEkTVr9540aSKV.e2q2aucuTHkjcjjeot. A block of static selector delegates is typed over that same element: nameSelector, pathSelector, ownerSelector and the rest return string, while lengthSelector and indexSelector return int. The comment on taskItems already warns that one element type feeds these selectors, so whatever I do to the element type I have to do to every selector declaration with it.

The problem is readability, not behaviour. The same class appears under three names across the partial pieces of frmMain. One file uses the full unclear name, the column-sort file aliases it as CompactRunHistory, and another file aliases it as TaskFileInfo. Its members are just as opaque. eknstH6HB is used to sort and filter by name, epqGaZJtr supplies the file path in the case-insensitive lookup, and e1gqnu0Ss, epScbhg75 and eYJ0oFOMT set the name, path and deleted flag on a newly watched task. Anyone reading the sort or filter code has to guess what each call means.

I could add one more using alias to this file. That would be the smallest edit, but aliases only apply within one file, so the inconsistency would remain and a fourth spelling would likely appear later. Instead I'll give the type a real name, TaskFileInfo, which one file already uses, and name its accessors for what they do: GetName, GetFilePath, SetName, SetFilePath and SetIsItemDeleted. Then I'll drop both aliases and refer to the class directly everywhere. The class declaration itself and its members probably live elsewhere, and I still need to check that nothing outside frmMain depends on the old names.

In this file the work is mechanical. taskItems becomes a List of TaskFileInfo, and every selector keeps its return type. lengthSelector and indexSelector have to stay Func<TaskFileInfo, int>, because their comments rely on numeric ordering: 9 sorts before 10, rather than "10" before "9" as text. The selectors are static, and their comment warns that a delegate assigned to them must not capture instance fields. Changing the declared type leaves that constraint as it is, so I won't touch whatever assigns them.

Other places have to follow in the same step or the build breaks. The column-sort branches use explicit OrderBy and ToList type arguments that named the old alias. The nested code that reaches Owner.taskItems creates the list on first use, re-sorts by name, searches by path and builds new tasks. MatchesFilter takes the element as its parameter and reads the name. I still need to search for other uses of the unclear member names, since any I miss will fail to compile. That at least makes the gaps easy to find.

Since nothing should change at runtime, a test should pin down the current behaviour against the renamed type. Sorting by the name and path columns should give the same order as before, and length or index columns should sort numerically. MatchesFilter should trim the filter and compare case-insensitively, and an item shorter than the filter should count as no match rather than a crash. A file-change event for a path that differs only in case should find the existing task instead of adding a duplicate. A new path should add a task whose name is the file name without its extension and which is not marked deleted.